The item pickups are not covered by any rule test. Nothing checks that walking onto a level item, a speed item and a slot item each has its effect, or that the item button is empty at first and then uses the stored item. The outcomes to cover are a bullet level up, a faster move speed, and a heal sent to the other side. Without a test, regressions in pickup handling or the HUD icons go unnoticed.

The rule tests run a scene in-process through Begin, Spawn and Run, and they can drive the FairyGUI HUD with UIDriver. There is a section for ObjectsList but none for PlayerEatItem. I want one test that walks the whole item path. First the empty item button, which should render the message "道具为空,不能使用。". Then I place the three prefabs PItem_0, SItem_0 and TItem_0 from Resources on top of an AWP player in OneAndOneScene, advancing a quarter second after each. After that, no ItemData should remain. The player should be at Level2 with the BulletLevel loader on Textures/BulletLevel/2, move speed should be up by 2, and _Item should hold TItem_0 with that icon on ItemButton.

Putting items directly at the player's position is simpler than walking the player into them and avoids timing flakiness. Then I clear game.Sent() before clicking so only the use shows. Clicking the button should send exactly one AddHp message. I read past its first string field and check the int amount is 3. Finally the icon should return to Textures/Other/EmptyIcon. The exact speed delta and heal amount are what I expect from the item code, and I still need to confirm them there. The separate process-level battle tests cover multiplayer behaviour, so this stays a single-player rule check.